On the create-role screen, a new account can press the create button with the name field emptied, and the game goes ahead and asks to create a role with a blank name. The panel should refuse an empty name with a message, as the create-room panel already does, and send nothing.

Today OnCreateClick reads the gender from m_MaleToggle, treating a missing toggle as male, and hands m_NameInput.value straight to RegisterManager.CreateRole. The name field starts with the random name from login, but the player can clear it, and nothing stops the blank name from going out. The create-room panel probably already guards against this, so I'll match its behaviour. At the top of OnCreateClick I'll show a message box with the localized "PleaseEnterAName" text and return early when the name equals string.Empty. That way CreateRole is never called and the panel stays open.

I'm checking only for an exactly empty string, not trimming whitespace, so the rule stays the same as the one the create-room panel is said to use. I'll also note the refusal in the class summary. The test signs out, switches to a fresh account "newcomer" and enters. It should then clear the name, click create, and check that the message box appears and no create request is sent.